The text dump of the screen prints each board cell as just the item under it, with nothing to show when a cover lies over that item. A test or a player reading the dump cannot tell a covered gem from a bare one. Each cell should show its cover too, ahead of the item it covers (for example i:o1). Cells should stay aligned in columns so the rows are still easy to split and read.

Show() pulls the items array out of the PuzzleCore.Grid and prints each cell as the item's definition plus its color number when the color is above zero, or "." when the cell is empty, each padded left to 4 characters. It never looks at grid.covers, so a cover over a cell leaves no trace in the dump. I keep a reference to the grid itself, not just its items, and read items from it with a null-conditional, so the off-screen case still gives null. Then, per cell, I put the cover's definition and a colon ahead of the item code. The item code stays exactly as before, so boards without covers read the same apart from the wider padding. A combined cover and item like "i:o1" is 4 characters, which would run into the next cell at width 4, so I widen the padding to 5 to keep a space between columns.

A cell with a cover and no item prints the cover and then ".". I am assuming covers has the same dimensions as items; that still needs a check. The doc comment should describe the new format. Tests now split a row on spaces after the "|" to read one cell by its index, so every cell has to remain a single token. A test should pin down the exact cell codes on a designed board, and that a covered cell reads with its cover first.